The certificates notification task runner writes its config under the wrong task-runner type. It currently uses the expired-documents notification type. Its saved configuration, and the reset of the Updated flag after each run, should be recorded under the certificates notification type. As things stand, the two tasks' stored settings get mixed up.

This runner calls _taskRunnerService.UpdateConfig at two points. The first is before scheduling, and it runs whether or not _task.Active is set. The second is inside the scheduled callback, after Execute, once _task.Updated has been reset to false. Both calls pass TaskRunnerTypeEnum.NotificacoesDocumentosExpirados. That is probably left over from copying the expired-documents runner. The result is that this task's config overwrites the expired-documents entry, and the certificates entry never gets the Updated reset. The fix is to pass TaskRunnerTypeEnum.CertificatesNotification at both call sites. Fixing only one would still leave a split between the write before scheduling and the write after each run.

Other files in the same effort rename enum members: RequestInstanceStatus WAITING, READY and AwaitingGeneration become Created, and RequestStatus.Error becomes ErrorRequest. So the enum names in this codebase are in flux. I still need to check that CertificatesNotification exists in TaskRunnerTypeEnum, and that _task.Type actually corresponds to it. A test should check that both the initial write and the write after a run target CertificatesNotification. It should also check that an inactive task still writes its config without scheduling.